The pet screen opens with both the current grade's model and the next grade's model showing together, and its left and right model arrows do nothing. It should open on the current grade's model alone. The right arrow should swap in the next grade's model, and the left arrow should bring the current one back.

Today the XunshouScript prefab registration wires up only the buy, upgrade and claim buttons, and hides the star effect. Nothing hides Modelpos2, so it is probably active when ShowPad runs, next to Modelpos. The btn_modelright and btn_modelleft children have no handler bound. The script probably already has OnclickModelRight and OnclickModelleft, which toggle the two model holders, so the screen only needs the buttons wired to those methods and a correct starting state. I set that starting state in the registration, next to the star effect's, rather than changing ShowPad, so the script's own behaviour stays untouched. I still need to check that ShowPad doesn't reactivate Modelpos2 itself.

The existing test ThePetScreensStarEffectWaitsForAStep already opens the screen, so I extend it. After opening, only Modelpos should be active. A tap on the right arrow should leave only Modelpos2 active. A tap on the left arrow should restore Modelpos alone. Checking both holders at each step catches the case where both stay on.